The default sensitivity of 100 is written as a bare literal in every reset path, both in the per-device arrays that reset four slots and in the single-value settings classes. If the default is ever tuned, each copy has to be found and edited by hand, and one missed copy makes a reset behave differently from the others. The default should live in one named place so that every reset path uses the same value.

In this file, four reset blocks each loop over the four device slots with `for (int i = 0; i < 4; ++i)`. Each one clears `set_device_type[i]` and `set_type[i]` and sets `sensitivity[i] = 100` under the 感度設定 comment. A related settings class does the same thing with a scalar `sensitivity = 100` in its own reset paths, and a comment there confirms that 100 is the default in all of them. The problem is only duplication. Nothing is broken today, but the value is stated eight times with nothing tying the copies together.

I'm putting a `SENSITIVITY_DEFAULT` entry on the shared `Constants` class, which already carries the culture and keyboard-type values used elsewhere, rather than adding a local field in each class. That keeps a single value across both files. The edit itself is a plain substitution that keeps the surrounding code and comments as they are. The 0x00 and 0 resets stay literal because they mean "cleared", not a tunable default. A small test should reset each settings path and assert that every slot's sensitivity equals `Constants.SENSITIVITY_DEFAULT`, which should still be 100.